On the main chart window, the price scale menu's "Fit drawings" item does not control the drawings. It flips whether the trading tools (orders) count in the auto scale, and the check mark reflects the orders instead of the drawings. The item should switch only the drawings' participation in auto scale, leave the orders' setting untouched, show the drawings' state, and still undo with Ctrl+Z.

FitDrawingsChartCommand resolves its renderer once, in the constructor, with window.GetRenderer<ChartToolRenderer>(). On the main window, the trading tools renderer is a ChartTradingToolsRenderer, which is also a ChartToolRenderer, and it stands before the drawings' renderer. So the command probably picks up the trading tools renderer and toggles its UseInAutoScale. The existing test masks this because it fetches its renderer the same way, so it agrees with the command about which object it looks at.

I keep the one-time lookup and change what it selects: the first ChartToolRenderer in window.Renderers that is not a ChartTradingToolsRenderer, using OfType and FirstOrDefault. That needs System.Linq. I update the constructor comment to say why the trading renderer is skipped.

The test should take the renderer from feed.Chart.ToolsRenderer rather than repeating the command's own lookup, which would share the bug. It records both flags before executing the command. It then asserts that the drawings' UseInAutoScale flipped while EvnorixChartTradingToolsRenderer.UseInAutoScale stayed the same, alongside the existing checks that the item is checkable and checked, and that Ctrl+Z restores the flag.